In the tutorial code, a method-local variable is named `_actionTrigger`. The underscore prefix is the convention for fields, so it misleads readers into taking the variable for instance state. Locals should follow the plain camelCase style so the code reads clearly.

In the tutorial class, two places fetch the `ElementAccentuator` under `_inputController.controls._action` with `GetComponentInChildren` and store it in a local called `_actionTrigger`. The action handler stores it to call `stop()`, and the setup branch that subscribes `onTutorialAction` stores it to call `play()`. The underscore prefix makes the local look like a field, as with `_inputController`, which is confusing. I rename both locals to `actionTrigger` and leave behaviour untouched. I keep the separate per-use lookups rather than caching the component in a field. Caching would be a real design change, and it would raise the question of whether the component still exists between play and stop.

Each local is scoped to its own block, so the rename cannot collide with anything. `_action` on the controls object is someone else's member, so I don't touch it. The same cleanup of vague or underscore-prefixed local names is happening in other classes, such as `GameSaver` and `GarageView`. No test is needed beyond checking that it compiles and that the accentuator still plays and stops during the tutorial.